When a transfer creates new folders, such as uploading a directory tree, panes showing a parent folder are not refreshed after it succeeds. The new folder stays hidden until a manual refresh. After a successful transfer, every pane showing the target folder or any folder above it should refresh.

Today `Finish` records the item's state and message and adds it to the matching list. On success it calls `ResetFileList` once with `Rush.GetPathPrefix(item.TargetName)` for `item.TargetServer`, so only the item's immediate target folder is relisted. If the transfer created intermediate directories, a pane sitting on a grandparent never hears about it. I can't tell from the outcome alone which levels were newly created, so I'll walk the prefix chain instead. I start from the item's folder and keep applying `GetPathPrefix` until it returns an empty string, resetting each level. I fold the success check into the loop condition so failed and skipped items still trigger nothing.

Edge cases: the loop relies on `GetPathPrefix` eventually yielding "". I need to check what it returns for the root, for example "/", or for a bare name. If the root maps to itself rather than "", this loops forever, and if it maps to "" directly, the loop ends right after the root pane is reset. A test should finish a nested target and assert that resets happen for each ancestor and stop there. `Pump()` still runs afterwards.